The world menu's cure notification computes the percentage of healthy people by dividing by healthy plus infected. When nobody is healthy or infected, that sum is zero and the label breaks. In that case it should show 0 instead.

In the branch that clears cureDayCountLabel, the cure notification text is built from the localised string "Currently available to %.0f %% population". The code replaces "%.0f %" with totalHealthy * 100 / (totalHealthy + totalInfected). The comment describes it as an integer percentage of the living population. If totalHealthy and totalInfected are both zero, for instance once everyone is dead, the divisor is zero. With integer types that throws a divide-by-zero. If the fields turn out to be floating point, it yields NaN instead. I still need to check the types of mData's fields. Either way the notification label is wrong.

I'll guard inline with a ternary that yields 0 when the sum is not greater than zero. Wrapping it in a helper would be heavier than this single call site needs. Showing 0% is accurate when no living population remains. A test should cover the zero/zero case producing "0" in the label, and confirm that 300 healthy and 100 infected still gives 75.